The POS refund-quantity query still filters refund rows through an older abbreviation-type name, while the rest of the POS module now uses the shared master definitions in PxBaseMas. It should build against those definitions and still select the same refund rows.

Today the query that totals refunded items per ItemRf filters POS_PT on AbbType by casting PTAbbType.R to a char. The query then joins POS_PI and matches CN_IV_DocNo against tmcode plus abbno. The other POS files are moving from local names such as PosAbbType and PosAbbStatus to PxBaseMas.POS_PT_AbbType and POS_PT_AbbStatus, and from PosTmTable to literal table names. So PTAbbType is probably being retired too, and this reference has to follow or the module will not compile. The fix is to cast PxBaseMas.POS_PT_AbbType.Refund to char, the same pattern the sale queries use with Sale.

The main risk is the value. The refund member has to cast to the same character that PTAbbType.R did, presumably 'R', or the query silently returns no refunded quantities. That is what a test should pin down: the built SQL filters AbbType on the refund letter, and a refunded bill still shows its refunded quantity. I leave the literal 'N' status check unchanged. Any other leftover PTAbbType uses in the project still need a look.